DMX scenario playback has no test showing that the frame returned for a given tick is the right one. It also leaves unchecked that universes declared with zero length in the file header are skipped without shifting the frame data. A regression here would send the wrong lighting values to the output, so it needs a test that pins this down.

The playback tests already cover the AVI buffer effect by writing a temporary file and checking the frame at a tick. DmxScenario has no such coverage. I want the same style of test: build a small .dmxs file by hand with BinaryWriter. The header starts with a universe count of 2, then one (id, length) pair per universe. Universe 1 has length 0 and universe 2 has length 512. After that come 30 frames of 512 bytes, with frame k filled with the byte k. Each frame has a unique value, so an off-by-one in the frame index or a wrong header offset shows up as a wrong byte value.

I initialize the scenario at 25 fps, so each frame is 40 ms and tick 1000 should map to frame 25. The test asserts that TryGetFrame returns true and that every byte of UniverseStreamData.Data equals 25. I call Stop before asserting the frame bytes, and I delete the file in a finally block so a failure leaves nothing behind. Including the zero-length universe checks that empty universes are not counted when locating frame data.